Three fixed behaviours in the data logger screens have no regression tests, so any of them could break again without notice. First, when the APPA live view is started a second time, it should list only readings downloaded after that restart, not older rows. Second, DL111K alarm limits should be stored correctly when typed in a temperature unit other than the one the program displays, and the DL140TH setting form should flag a negative low temperature limit. Third, the DL160 summary should go blank for a column that has no valid reading in a newly chosen time range.

These behaviours sit in four forms: `frm_appa`, the DL111K and DL140TH setting forms, and `frm_dl160`. Nothing outside the tests needs to change. The job is to pin down, at the level a user sees, what each form shows or stores. I will drive the forms through their private handlers with the existing `Call`, `Get`, `Sql`, `Open` and `UseNewDatabase` helpers, the same way the other tests in this class do. Whether each scenario passes against the current form code still needs a run. If one fails, that is a form bug to fix, not a reason to loosen the test.

For APPA, I insert a device with definition 8 and one display reading, then start the live view with `btn_back_realtime_Click`. The live window trails the newest download by two seconds, so after inserting a reading one second after the start I sleep a little over three seconds before calling `tmrRealTimeDownload_Tick`. Then I expect exactly one row. The real case is the restart. I add a reading after that tick but before the second start, start the view again, and add one more reading after the restart. After the tick, the list must contain only the post-restart row. I compare against the joined item texts in the "dd-MM-yyyy HH:mm:ss" format, so a leftover row or the between-starts row fails the assertion clearly rather than just changing a count. The sleeps make the test slow and timing-sensitive. I'd rather wait for the real window than fake the clock, because the window logic is exactly what is under test.

For DL111K (definition 12), the program shows Celsius, but I set `combUnit` to index 1, the Fahrenheit choice, and type 32 and 212. After `updateAlert(conn)`, I read `device_alert` and expect "0 100 32 212". That means the first column holds the Celsius equivalent and the second holds the values as typed. Concatenating the four columns into one string keeps the assertion to a single readable line and catches a swapped or unconverted pair.

For DL140TH (definition 3), I set the low alarm to -5 and the high to 0 and call `DL140FromValue`. The resulting `DL140THType` must have `StatusMaxMin` equal to 1. An edge worth noting is that a limit of exactly 0 must not be treated as the negative case. Only the low limit here is below zero.

For DL160 (device 5 via `Open`), I load the time range form, confirm once, and check that the dBC summary row, `livSummary` item 1, shows "50" in sub-item 2, which probably comes from the seeded data. Then I insert a reading two days back where dBA is 40 and dBC is 65537, the marker for no valid reading. I set `dtp_from` to three days back and `dtp_to` to one day back, and confirm again. The reading list must hold that one row. The dBC sub-items 2 through 4 must all be empty, not left at their old values.

I keep the same `ListViewItem` reference across both confirms on purpose. That asserts the summary row is refreshed in place. If the form instead replaces the items, the test will say so, and I'll adjust it only if replacing is the intended design.